Audio files whose extension is upper- or mixed-case, such as "song.MP3" or "track.Wav", are not loaded in the player. The coroutine just ends with no error, so the user hears nothing and has no idea why. These files should load exactly like lowercase ".mp3" and ".wav" files.

Right now LoadAudio takes Path.GetExtension of the "file:///" URL and compares it with ".mp3" and then ".wav" using plain equality, which is case-sensitive. An extension like ".MP3" matches neither branch, so the coroutine returns without making a request or logging anything, and the earlier clip and musicLength are left as they were. Files from Windows or from cameras often carry uppercase extensions, so this is a real gap. The fix is to lowercase the extension in both branch conditions. The chosen AudioType (MPEG or WAV) still comes from whichever branch matches. The doc comment also says matching is case-sensitive and needs updating.

The create and load checks elsewhere compare extensions the same way and have to become case-insensitive together with this. If they stay case-sensitive, they reject files the player could now play. If only they change and the player does not, they accept files that then load silently as nothing. A test should confirm that ".MP3", ".Mp3" and ".WAV" get their clip and length set, and that an extension like ".ogg" still exits without doing anything.